The range selection script unmarks boundary points only when Offset is zero or negative. A positive Offset never unmarks near the boundaries. It should behave like Resize in SelectSurface: any nonzero Offset unmarks near the boundaries, and a negative Offset first also unmarks out to ABS(Offset)+RangeWidth. A test should cover this.

Right now the range script wraps the unmark logic in two nested IFs that both test `$Offset <= 0`. The outer block starts `SELECT ELEMENTS MODE UNMARK`. The inner block selects from the reference boundaries out to ABS(Offset)+RangeWidth. Because both conditions are the same, a positive Offset skips all of it. An Offset of zero runs both blocks, which probably isn't intended either. The comment also describes a negative Offset only. I'll change the outer condition to `$Offset != 0`, so either sign unmarks out to ABS(Offset). The inner condition becomes `$Offset < 0`, so only negatives get the extra ABS(Offset)+RangeWidth pass. This matches how Resize is described, and the comment needs rewording to say so.

For the test, I'll start the host, select "range" on object o1, and take the sent lines. It should check that `IF $Offset < 0` comes exactly two lines after `IF $Offset != 0`, with the UNMARK line between them. That fixes both conditions and their nesting.